The view models in Braroren.Selneren.UI.ViewModels each define a timer setup method spelled "InitDispacher". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change to how any timer behaves.

Each of these view models has a private method, misspelled InitDispacher, that creates a DispatcherTimer and wires its Tick handler, such as CronJob or Compare. The constructor calls it once. In this file the method is defined near the top and called at the end of the constructor, after the protection sub-view models are resolved from the service provider. Nothing else about the timer needs to change. Only the name is wrong.

Because the method is private in every class, I can rename it to InitDispatcher in each class on its own. Each class needs its definition and its constructor call updated together so it still compiles. I rename it across all the view models at once, not just this file, so a search for the correct spelling finds all of them. There is no behaviour to test. A clean build and a search showing no remaining "InitDispacher" are enough.